When a player pays for a rescue, the wrong tile sometimes changes. Whichever object carrying the hit-tile tag is found first gets the pink texture, the translucency and the pass-through collider, not the tile that was actually dropped. The dropped tile itself should change so the player can pass through it.

The rescue code already has the dropped tile in hand as `tile`, since it reads `tile.transform.position` into `lPos`. It then ignores that reference. It calls `GameObject.FindGameObjectWithTag(hitTileTag)` and applies the pink texture, the 0.3 alpha colour and `collider.isTrigger = true` to the object that lookup returns. That call returns one arbitrary object with the tag. If several tiles share the tag, it may not be the one that fell, so the player ends up blocked by a solid tile while some other tile turns see-through. If no tagged object exists, `slTile` is null and the next line throws.

The fix is to apply all three changes straight to `tile` and drop the lookup. That is the object we mean, and it avoids a scene search. I keep the tag lookup out entirely rather than narrowing it, because nothing gains from it. A test should trigger a rescue with several tagged tiles present and check that only the dropped tile becomes pink, translucent and a trigger.